The notification center service still builds its toast analytics data and "notification closed" events from the notification contracts package types. The rest of the application now works with its own core toast notification models, so this service is out of step. The sinks and listeners it feeds probably expect the core types, and keeping two parallel models risks mismatches or build breaks. I want the notification center to create and report notifications using the application's core models. Push notification behaviour must stay the same: titles, analytics labels, origin, action labels and close reporting.

The service builds `NotificationAnalyticsData` in three places, each fully qualified to the `BrareVan.LorbeRel.Notifications.Contracts.ToastNotifications` namespace. The first is the toast created from `pushNotificationInfo` with `groupPolicy`, where the label comes from `AnalyticsLabel` and the origin is `Origin`. The second is the action handler, where the action label is "proceed_" plus `action.Name.LeaveOnlyLetters()` and the origin is `NotificationOrigin.Push`. The third is the sweep that reports notifications that are no longer active. It passes a contracts `Notification` to `_notificationInteractedEventsSink.NotifyAllNotificationClosed` with `MessageId`, `Group = Consts.LorbeRelNotificationCenter` and analytics data labelled from the payload title, falling back to the message id. The notification listener's `NotificationAnalyticsData` alias still points at the contracts `BrareVan.LorbeRel.Notifications.Contracts.ToastNotifications` type and moves to the core `LorbeRel.Core.Models.ToastNotifications.Notifications` type alongside this one, so this file should follow.

I'll switch all these sites to the core types and keep them fully qualified rather than adding a using. The file probably sees both namespaces, and a bare name would be ambiguous. A using alias like the listener's would also work, but the file already qualifies names inline, so a straight namespace swap is the smallest and clearest edit. The constructor shape (label, nullable action label, origin) and the `ShowAnalytics` and `InteractionAnalytics` initializers must exist on the core type. I also need to check that the unqualified `NotificationOrigin` resolves to the enum the core constructor expects. If it doesn't, the build will say so.

Other parts of this broader cleanup land alongside. Several view models and services gain an explicit `ILog` alias for `LorbeRel.Logging.Abstractions.ILog`, probably because a second `ILog` now clashes. Some files move from `BrareVan.Infrastructure.Logging` to its `Extensions` namespace. The `ItemType` alias in the listener still points at the contracts package, so that type isn't part of this move. Anything else that still passes contracts notification types into the same sink needs a look.

A test should pin down the reported values. The closed-notification event should carry the message id, the notification center group, origin Push and a letters-only label taken from the payload title. When the title is missing, the label should fall back to the message id. For an action named "Buy now!", the action label should be "proceed_Buynow". The `ShowAnalytics` and `InteractionAnalytics` flags should be copied through from the push info.